A member's channel tree only reflects channels they are in. When someone joins another channel, or someone in another channel changes their display name, the tree goes stale. Every member should receive presence updates for all channels, so the tree stays accurate.

The existing test checks roster presence, the activity feed and the people list once Bob is connected. It never checks that Bob's ChannelPresenceChanged event fires for a channel he has not joined. I probably have to look at how presence is broadcast. It seems scoped to the channel's own members, so an observer outside the channel never hears about arrivals or display-name changes there. That scoping, or the missing broadcast on a display-name change, is the likely cause.

To pin it down, I extend the same test instead of writing a new fixture. The owner creates a voice channel, "Lounge", and a third member, carol, joins it. Bob should then get a ChannelPresence for lounge.Id whose single member is Carol's id. After that, carol.ChangeDisplayNameAsync("Carol C") should push another update whose single member has the new name. I subscribe with Next before each action so neither event is missed.